On the enhanced key/value audio emitter, turning the key off while the start clip is still crossfading into the loop breaks the shutdown sound. The end clip should start on the primary source and play through, but it gets cut off or silenced. Any fade or crossfade that belongs to the sequence being replaced should stop with it, so it cannot change volumes afterwards. This matters for sounds such as the dynamic brake, which players can easily toggle off during the start-up transition.

The play sequence uses `yield return StartCoroutine(...)` for every FadeIn, FadeOut and Crossfade. That starts each helper as its own top-level coroutine on the MonoBehaviour, and the sequence only waits for it. When the key changes, the component probably stops the running sequence coroutine and starts the stop path. The helper it spawned is not tied to the parent, so it keeps running. If the key goes off during the primary-to-secondary Crossfade, that leftover crossfade keeps fading out primaryAudioSource. Meanwhile the stop path has just loaded the end clip onto that same source and is crossfading it in. The two fights over the volume, and the end clip loses.

The fix I want is to yield the helper enumerators directly, for example `yield return Crossfade(...)`, instead of wrapping them in StartCoroutine. A nested enumerator runs as part of its parent, so stopping the parent also ends the fade. I could instead keep handles to every child coroutine and stop each one by hand, but that adds bookkeeping at every call site and is easy to get wrong. Nesting removes the problem at its source. The same change applies in the stop path too, because the end-clip crossfade and the final fades could be left behind the same way. The tests drive coroutines through their own Engine.Step. That runner still needs a look to confirm it steps nested IEnumerators and not only values returned by StartCoroutine.

A test should turn the key on, step into the crossfade window (17 steps of 0.1), turn it off, and step a little further (6 steps). It should then assert that primaryAudioSource is playing the end clip. The existing assertion that nothing is playing after the full off sequence should stay as it is.